The code that reads the "code" field from LitJson responses casts to object before calling ToString. This clutters the parsing and obscures intent. The field should be read directly from the JsonData value, with the same fallback to an empty string when the key is missing.

Both response handlers in DordatorVideo parse the body with LitJson.JsonMapper.ToObject and collect the keys. They then pull "code" by casting protoData["code"] to System.Object before calling ToString. The cast adds nothing. JsonData is already an object, and ToString dispatches virtually either way, so JsonData's own override runs whether or not the cast is there. I'll drop the cast in both places and leave the surrounding logic alone. A missing key still yields string.Empty, which fails the "N000" check, so the body is ignored as the comment describes. The later lookups of "data" and "cpu" stay as they are.

One edge case remains. If "code" is present but null, indexing may give null, and ToString would throw. That happens with or without the cast, so behaviour doesn't change. A test should check that "N000" is still recognised, and that a body with no "code" key is ignored without throwing.